When the list of employee IDs passed to the multi-employee registration query is longer than the 4000-character parameter, it is silently cut off, and registrations for the employees at the end of the list are missing from the result. A long list should return data for every employee, the same way the other multi-employee lookups should.

Right now the method builds a comma-separated ID string in sb and assigns it directly to EMPLOYEE_IDS_PARAM. That parameter is declared as NVarChar with size 4000, and the comment beside it says a very long list is cut off at that size. The adapter is then filled once, so anything past the limit never reaches [GetRegDetailsMultipleEmpl]. Nothing reports an error; the missing rows just don't appear, which is why this is easy to miss. The same pattern, with a parameter value set and then a single Fill, shows up in several other data-access classes.

I don't want to widen the parameter per procedure. The stored procedures would probably need changes too. Instead I'll pass the whole string to a shared helper, DataAccessHelper.FillByIDList, which splits the list into parts that fit the parameter and fills the same table once per part. The helper probably has to split on commas so that no ID is broken across two parts. The start and end dates are still set once beforehand, because they stay the same for every call. The comment on the parameter needs updating to say long lists go in parts. A test should use an ID list longer than 4000 characters and check that registrations come back for IDs on both sides of the split. It should also check that a short list still behaves the same as before.